The database setup accepts a database that exists but has no tables yet, for example one just created. The connection test passes, setup closes and startup goes on, and the first query against the missing tables then fails. An empty database should count as not ready. The setup test should reject it, and startup should keep showing the Database page until it points at a database that holds tables.

Today both checks in frmSetup rely only on oData.TestConnection. The plain TestConnection function returns True as soon as a connection to the named database opens. The other check, the one that goes on to read BumpCode from Location, enters that branch on the same condition. An empty database passes both. It then fails later, at the first SELECT against Location or any other table. The ODBC route can probably now create databases on its own, which makes an empty database a likely state rather than a rare one. I could test for Location itself, but that ties the connection test to one table. It would also need engine-specific SQL. Asking the helper for its user tables with GetUserTables and requiring a Length above zero works the same way for SQL Server and the ODBC engines.

I use AndAlso so the table lookup only runs after the connection succeeds. Whether GetUserTables can return Nothing or throw on some engine still needs a look, because Length would fail on Nothing. In the check that reads Location, an empty database now takes the fallthrough path that sets bCheckConnection to False, so its comment needs updating. The summary of TestConnection changes too. ConnectToDatabase in mdlMain needs the same condition, so startup reopens the setup instead of carrying on. A test should cover three cases. An empty database must fail TestConnection, a populated one must pass, and ConnectToDatabase must not return True for an empty database.